Any window that hosts the image gallery control currently has its closing intercepted by the gallery's download check, even windows that are not meant for downloading categories. Only the category download window should wait for a running download before closing. Other hosts should close normally.

Today the ImageGalleryControl constructor subscribes to Loaded. Each time Loaded fires, it finds the parent with Window.GetWindow and attaches CategoryDownloadWindow_OnClosing to that window's Closing event, first removing it so the handler is not added twice. So the control decides on its own that whatever window contains it must ask it before closing. That wiring has two problems. It applies to every host window, not just the download window. It also never detaches on Unloaded, so a window the control has left can stay hooked. The handler's name already says it belongs to the category download window.

I am removing the constructor and its Loaded hook and keeping CategoryDownloadWindow_OnClosing as it is. The download window's own code then has to subscribe to its Closing event and hand off to this handler. I still need to check that the handler is reachable from there and that no other host depended on the automatic hook. A test should show two things. A non-download window containing the gallery closes at once. The download window still refuses to close while a download runs, and closes normally when no client was ever created.